The active time reported for rooms in the multiplayer room list does not match the room's real last-refresh time. The value is narrowed to an integer before it goes into the room info, so depending on its range it can be truncated or wrap around, and room freshness and ordering in the lobby look wrong. The room info should carry the last-refresh time unchanged. Separately, the handler that clears a pending game-join attempt recasts its event sender even though the channel is already at hand; it should use that channel directly.

When a hosted game is turned into a GameRoomInfo, ActiveTime is set from hg.LastRefreshTime through an explicit (int) cast. An explicit cast there means the source type is wider than int or not integral, so the value is probably being narrowed. If LastRefreshTime is a large timestamp, such as milliseconds since an epoch, the cast can overflow into a wrong or negative number. If it is fractional, the cast drops precision. Either way, clients that read ActiveTime to judge how recent a room is, or to order rooms, get a distorted value.

The fix is to assign hg.LastRefreshTime directly. Since nothing else changes with this, ActiveTime's declared type must already accept LastRefreshTime's type without a cast, or the assignment will not compile. I still need to check what that type is, and whether any consumer of ActiveTime, such as serialization to the front end, assumes a 32-bit integer. Keeping the cast and clamping the value would only hide the mismatch, so dropping the narrowing is the cleaner choice.

In the join-attempt cleanup at the end of the channel handler, ClearGameJoinAttempt currently receives (Channel)sender. A local named channel is already in scope there, probably taken from sender earlier in the same method, so I pass that instead. This avoids a second cast and keeps the method working on one reference. I should confirm that channel really is the sender there and not some other channel.

A test should build a room info from a hosted game whose LastRefreshTime is beyond int range, or fractional if that type allows it, and assert that ActiveTime equals it exactly.